The chart label and marker renderers each read anti-aliasing from a differently named property (AntiAlias in the label, AntiAliasMode in the marker). The setting should be read through a single common name, so labels, leader lines and markers take their smoothing from one consistent source and are easier to maintain.

Today the label's Draw method switches anti-aliasing on through device.SetAntiAlias(AntiAlias) before it draws the text and leader lines. Afterwards, and even when nothing was drawn, it resets smoothing with device.SetAntiAliasSmoothing(AntiAlias). The marker renderer does the same thing but reads AntiAliasMode, and it passes the device on to _label.Draw. So the same setting goes by two names. I want both classes to read one property, AAMode. The device calls and their order stay as they are, and the setting is still applied at the start and reset at the end. That keeps the empty-label path, where the text is missing or the font is null, unchanged.

Renaming only the two references in each class is not enough. AAMode has to exist on whatever these classes inherit from or contain, and I still need to check where it is declared. Any code that sets AntiAlias or AntiAliasMode, such as serialization, designers or property copying, probably has to move to the new name, or the setting will silently go back to its default. A test should pin two things. A chart with anti-aliasing on or off must pass the same value to both device calls for labels and markers. It must also reset smoothing when the label text is empty.